The table group editor test for the bad beat jackpot option is too thin. It only checks that a Hold'em table can pick the seeded "Hold'em bad beat" jackpot and save it. It never checks that the picker lists only the active jackpots that match the game's type and wallet kind. It never checks that a ticked option with no jackpot chosen is refused on save. It never checks that a jackpot created from the editor's "Add" button is made for this table's wallet and game type and comes back already selected. Those are the behaviours operators rely on, so the test should pin them down.

Today the test picks a Chinese poker game and checks that the option is disabled with its tooltip. It then switches to TexasHoldemNL and polls until `Items` has any entry. It picks the item named "Hold'em bad beat", selects it after ticking the option, saves, and compares the stored id against the fixed `jackpot-bbj-1`. Nothing there would catch a picker that lists every jackpot regardless of game, a save that goes through with no jackpot, or a broken "Add" flow.

For the listing, I want a small local helper that selects a game by name and returns the listed values. The old wait, which polls until `Items` has any entry, is no good for a game that should list nothing: it would simply time out and return an empty list. So I remember the `Items` reference before changing the game and poll until it changes, bounded the same way at 100 tries of 20 ms. With that helper I can assert that OmahaPL lists nothing. I can also assert that TexasHoldemNL lists exactly "Hold'em bad beat", using a full equality rather than `Single` on a matching name, so an extra jackpot would fail. One risk is that a reload could hand back the same collection instance. If it did, the loop would just wait out its bound, and the assertion would still read whatever is there.

Next, the option is ticked and run-it-twice is disabled as before, but no jackpot is selected. The stakes are filled in and the editor saved. `TableGroupEditorTests.Save` should then come back null, which is probably how that helper reports a refused save. That pins the rule that a ticked option needs a jackpot.

The "Add" path opens a WPF window, which Mono cannot load. Other tests already handle that by recording the exception. They accept a FileNotFoundException or TypeLoadException and check the stack trace for the method that was reached. Here the method to look for is `BadBeatJackpotSingleSelectionViewModel.OnAdd`. That proves the command routes into the window code, but not what it passes in. So I build the `CreateBadBeatJackpotViewModel` myself, the way `OnAdd` presumably does. It gets the selected game's `Wallet` and `GameType`, a `SessionContext`, a `JackpotRepository`, and the picker's `OnCreate` as the callback. `OnCreate` is probably not public, so I bind it by name with `Delegate.CreateDelegate` as an `Action<bool, JackpotName>`. I still need to check that this signature matches.

I load that view model, give it a unique name built from a Guid so repeated runs against the same server don't collide, and save it through `ReportsSession.Save`. Then I poll until the picker's `SelectedItem` is set and assert that its value is the new name. Saving the table group should now succeed. The stored `JackpotId` and `JackpotName` must equal the picker's `SelectedKey` and the new name, instead of the hard-coded seed id. When the group is reopened for edit, the selected key must equal the stored id, so the comparison no longer depends on `jackpot-bbj-1`.

The test name should describe the new scope: listing the game's jackpots and taking one created for the table. I also need the JackpotInfo and BadBeat.View namespaces imported. Apart from that, the Chinese poker, run-it-twice and re-straddle checks stay as they are.